In the XML filter's XPath-checking routine, the locals used to load the file and run the XPath statements have opaque numbered names: xdoc2, mgr2, rdr2, reader2, reader3 and ctx2. They suggest that a first set of objects exists somewhere, which makes the routine hard to read and review. I want these locals renamed to descriptive names that say what each one is, and the comment that refers to one of them updated to match. Behaviour must stay exactly the same, and nothing outside this method should change.

The routine builds an XmlDocument (xdoc2) and a CustomXmlNamespaceManager (mgr2) over its name table, with custom dictionary lookup on and document URI override off. It opens a FileStream (rdr2) on xmlFilePath and wraps it in an XmlTextReader (reader2). The reader is created with an XmlParserContext (ctx2) as element content when isFragment is set, and as a document otherwise. It then wraps that in a CustomProcessingXmlReader (reader3), loads an XPathDocument from it, and copies the navigator's OuterXml into xdoc2. For fragments it first wraps the content in the GarletorRootName element. After closing the readers it runs each xpath through SelectNodes with mgr2, prefixing steps via PrepareXPathStatement when the processing reader reported a default namespace.

None of that is wrong. The problem is only the naming. The "2" and "3" suffixes carry no meaning, and they hint at a sibling set of variables that the reader has to go looking for. Since the namespace manager is the object the XPath evaluation depends on, a name like namespaceManager makes the final SelectNodes call self-explanatory. The comment about the manufactured prefix names mgr2 directly, so it has to follow the rename or it will point at something that no longer exists.

I'll pick names from the role each object plays: document, namespaceManager, fileStream, textReader, processingReader and parserContext. I considered renaming xpdoc and xnav as well. They are already reasonably descriptive and are used only briefly, so I'll leave them alone to keep the change narrow. Restructuring is also tempting, for example hoisting the duplicated XmlParserContext construction out of the if/else, since both branches build it identically. Another option is wrapping the stream and readers in using blocks. Either would change structure or disposal order, though, and the aim here is a pure rename, so I'll resist both.

The edge cases are about scoping. parserContext is declared separately inside each branch of the if/else, just as ctx2 was, so reusing the same name in both blocks compiles fine. I need to make sure none of the new names collide with a field, parameter or earlier local in the same method. "document" in particular deserves a check, because an outer-scope local with that name would fail to compile. The order of Close calls on textReader and then processingReader stays as it is, and so does the setup of ProhibitDtd, XmlResolver and PreserveWhitespace.

Because these are method locals, nothing outside the method can reference them. No other file needs changes, and the rename is invisible to callers. I'll still search the method body for stray references to the old names, including in comments beyond the one I know about.

For testing, no new behaviour needs pinning. The existing tests for this path should pass unchanged. Those are XPath matching on full documents, on fragments wrapped in the root element, and on documents with a default namespace where prefixing kicks in. If coverage is thin, I'd want one fragment case and one default-namespace case to confirm that hasXpath comes out the same.